On command parameter properties, ArgumentAttribute only accepts its description as a constructor argument, while options let you set Description by name. The attributes should feel consistent, so an argument's description can be given as a named property just as it is for options.

Right now ArgumentAttribute exposes Description as get-only, so the only way to supply it is positionally through the constructor. The summary even calls this out: unlike options, the description cannot be changed after construction. That asymmetry is awkward when declaring a property, especially alongside the argument-name property, which already has an init accessor and can be named. Making Description init-only is the smallest fix. It keeps the constructor overloads as they are, so existing usages still compile. It also lets callers write the description as a named argument in the attribute usage. I prefer it to adding another constructor overload, which would multiply combinations without matching how options work.

I also update the XML docs: the class summary now says Description can be given by name, and the property summary says "gets or initializes". Whatever reads the attribute to build the argument probably needs no change, but I should confirm it reads Description from the property. A test should declare an argument using only the named Description and check that it reaches the built argument. It should also check that the constructor form still behaves the same.